When trashed items are listed from Box, the created_at and modified_at columns do not come from each trashed item. Each row gets the same value or none at all. Each trashed item should report its own creation and modification timestamps, so the trash listing is accurate.

In Box_trashItems, the other selectors read their fields with an "entries/" prefix, so they are evaluated per trashed item. The created_at and modified_at selectors use bare XPaths. Because of that they resolve against the response root, not against each entry. The doc comment even says this is intentional. In a trash listing, though, the timestamps belong to each item. The root probably has no such fields, or at best one value that is unrelated to the items. So every row ends up with an empty or repeated date.

The fix is to put the "entries/" prefix on both XPaths, the same way the rest of the table does it. Type stays DateTime and the DateTimeFormat FormatString stays as it is. The comment above the table has to be rewritten so it no longer describes the old root-level behaviour. A test should feed in a trash response with several entries that have different created_at and modified_at values. It should then check that each row parses its own dates. It should also check what happens when an entry has no timestamp.